When the media bar opens, in either its vertical or horizontal layout, the code sets the current mode by borrowing WPF's "no editing" value and notes that this stops ink input. What it actually drives is the tray icon, which should show the cursor. Express that intent directly, so later changes to mode numbering can't break it quietly.

In both media-bar open handlers, one for the vertical bar and one for the horizontal bar, CurrentMode is set to (int)InkCanvasEditingMode.None. The nearby comment claims this stops ink input. CurrentMode is our own tray-icon mode number, though, and ChangeTrayIcon switches on it. The code only gives the mouse icon because InkCanvasEditingMode.None casts to 0, which happens to match the cursor case. The real editing mode lives in InkCanvasStatus.EditingMode, so the comment misleads and the code depends on a coincidence between two unrelated enums.

The rest of the code is moving from bare numbers to named mode values. ChangeTrayIcon now matches on EditingMode.Cursor, so I set CurrentMode to that in both handlers and rewrite the comment to say it sets the tray icon. I'm not touching InkCanvasStatus or how input is stopped. A test should open each media bar and check that CurrentMode equals the cursor mode and that the mouse icon is chosen.